When notes are dotted (or get a new duration) after they are typed, for example with the dot key, rearranging the score does not count their new length. Bar lines then land in the wrong place. Two dotted eighths among plain notes should fill a section sooner than undotted ones. Arranging should measure each note by its current duration and dots, and each note's stored length should afterwards reflect that. Without this, any note edited after entry gives wrong bar divisions until it is retyped.

When the arrange code builds its ArrangeItem list, it gives each note a length. A note that is not a dash (its name has no ":-") takes its length from the fourth "@" column of its list entry. That is the length recorded in the tag when the note was inserted. A dash takes 4 / DevidedBy, or 1 when DevidedBy is 0. The trouble is that the tag is written once. SetObjectInfo with "ATTACHED_POINT" changes the note's AttachingPoint but leaves the tag behind. So the section counting uses the old, undotted length, and the length column written back at relayout keeps that stale value as well.

I want to compute the length from the note itself, the same way insertion does: (2 − 0.5^AttachingPoint) × 4 / DevidedBy. One dot on an eighth then gives 1.5 × 0.5 = 0.75. If DevidedBy is 0, I fall back to the tag value, so nothing breaks on a note with no duration set. I could instead update the tag inside SetObjectInfo and every other duration setter. But that means finding every path that changes a note, and tags that are already stale would stay wrong. Deriving the length at arrange time fixes them all in one place. Then, when the relayout rewrites ctl.Tag, the fifth comma column for type-1 controls should take it.Len instead of copying the old column, so the stored length is corrected. Other control types keep their old column.

The test types a line, dots the first two notes through SetObjectInfo, and arranges. It should check that seven notes fit before the bar and that the first note's tag length column reads "0.75".